The piercing laser pistol and the heavy beam pistol behave like plain pistols. Their bolt prefabs are built exactly like the ordinary laser pistol's, so a shot stops at the first creature it meets. These beam pistols are supposed to hurt every hostile along the line of fire. A shop hands one out as a reward, so a player who buys it gets something no different from the basic pistol. The beam pistols should strike all hostiles on their line, show their wider beam, and have a hit effect ready when they connect.

Today every away-team pistol bolt comes from one Bolt(name) helper. It makes an empty prefab, adds a plain PLBolt component, and gives it a single "Quad" child with a blank material wired into QuadGOs. The piercing and heavy beam pistol prefabs come from that same helper. So they carry ordinary PLBolt behaviour and never get the game's beam bolt classes, PLPierceBeamBolt and PLHeavyBeamBolt. Those classes are what pass through targets. They also expect AltQuadGOs, a second wider beam quad, which nothing fills in now. PLGlobal's PiercingLaserPistolBoltHit and HeavyBeamPistolBoltHit are left unset as well, while LaserPistolBoltHit does get an empty prefab. The beam bolts will probably reach for their own hit prefabs, so those need placeholders too.

I'd rather not copy the whole bolt builder per type, so I'll make the core generic: Bolt<T> where T : PLBolt adds T instead of PLBolt. The existing Bolt(name) becomes a thin wrapper for Bolt<PLBolt>, which leaves the other pistols as they are. On top of that, BeamBolt<T> constrained to PLPierceBeamBolt calls Bolt<T>, then adds an "AltQuad" child with the same kind of blank material and assigns it to AltQuadGOs. I'm assuming PLHeavyBeamBolt derives from PLPierceBeamBolt, and the constraint depends on that. It also lets me fetch the component as T. BeamBolt saves and restores Engine.BuildingAssets around its own child creation, the same way Bolt does, so nested calls don't leave the flag on. I'll also set the two missing hit globals to Empty prefabs.

The test should put an E_PIERCING_BEAM_PISTOL in item slot 5 and select it. It then spawns a second spider at the first one's position, faces the first one, moves the second three units behind the first along the camera's forward direction, and fires once. It should assert that both spiders lose health from that one shot, which pins down the piercing behaviour rather than just whether the prefab loads.